The jumping bot and the player jumping scripts carry several misspelled identifiers: the hips transform field is called hibs, and there are methods named GetJumpPositoins, GenerateAnoutherBot, DestoyWalls and RunningBeetweenWallsContol. The misspellings make the code harder to read and search, and they keep spreading as new code copies them. I want these names spelled correctly in both scripts, with behaviour left exactly as it is. GenerateAnoutherBot is public, so anything that calls it needs to follow the new spelling.

In JumpingBot, Start looks up the "mixamorig:Hips" child into a private field named hibs and calls GetJumpPositoins to fill and sort jumpPositions from the triggers. The trigger path calls the public GenerateAnoutherBot, and the fall handling ends in the protected DestoyWalls, which destroys walls if they exist. The Jumping script has the same problems: its own hibs field, which drives the camera follow and LookAt, a DestoyWalls reached from the win path and the fall branch, and RunningBeetweenWallsContol called from the update loop. The names are just typos, and hibs and DestoyWalls now appear in both scripts.

My plan is a plain rename in both scripts at once, with no change to logic: hips, GetJumpPositions, GenerateAnotherBot, DestroyWalls and RunningBetweenWallsControl. I could add a deprecated alias for the public GenerateAnoutherBot, but that keeps the typo alive. So I'll rename it outright and search the project for any other caller. I also need to check any SendMessage or Invoke calls that pass these names as strings, because the compiler won't catch those. DestroyWalls is protected, so a subclass might override or call it, and that needs a search too. The hips fields are private and not serialized, so scenes and prefabs store nothing under the old name.

There is nothing new to test. The check is that the project compiles and that a play-through behaves the same as before: the camera follows the hips, the walls get destroyed on a win or a fall, and a replacement bot still spawns when a bot is triggered.